The (333) plane in the crystal structure view is drawn in the wrong place. Its triangle cuts the cell axes a quarter of the way from the corner instead of a third, so it looks like a (444) plane. It should sit at the correct one-third intercepts, so the lattice-plane visualisation is physically correct.

In the 0x333 case, CrystalStructure draws one triangle near the corner at (-1.5, -1.5, -1.5). Each vertex moves along one axis to -0.75, which is 0.75 from the corner. The cube appears to span -1.5 to 1.5, an edge of 3 units. A (333) plane should cut each axis at a/3, which is 1 unit from the corner, so the vertex coordinate should be -0.5. The current 0.75 offset is a/4, which is the (444) intercept. That is probably a mistake in scaling the offset, not a deliberate choice.

The fix is to put -0.5 in place of -0.75 on each of the three vertices. The colours, the winding order and the GL_TRIANGLES call stay as they are. I want to check the other Miller-index cases for the same offset rule, since they probably share the same kind of error. No automated test exists for immediate-mode GL output. A check should still confirm that each vertex lies one third of the edge from the origin corner, and that the triangle stays parallel to the (111) family.